When a network call made through the library's NetworkInformation wrappers fails with the platform's web error, callers do not get the WebException they expect. The wrapper tries to reuse the framework's own response object as this library's WebResponse, which it is not, so the conversion blows up. Callers then see a cast error instead of a WebException with the server's reply attached. Every wrapped member should translate a web failure into a WebException that keeps the failure status, keeps the original error as its inner exception, and exposes the server response through the library's own response type.

Every wrapped member in this file follows the same catch pattern. It invokes the framework member through ReflectionCache, catches TargetInvocationException, and looks at the inner exception. A socket error becomes the library's SocketException. An inner exception whose type is ReflectionCache.Types[26] becomes a WebException. For that case the code reads the response with ReflectionCache.Methods[595] and the status with Methods[596], then builds the WebException and attaches the original error through ExceptionExtensions.SetInnerException. The step that breaks is the first one: the object returned by Methods[595] is cast straight to WebResponse.

That object is the framework's response, not an instance of this library's WebResponse. A wrapper type here is a separate class that holds the framework object, and WebResponse keeps it in its wrappedResponse field. The cast therefore fails whenever a real response comes back. Instead of the WebException that was meant to be thrown, the caller gets an invalid cast out of the error path. Another file carries a comment saying the response is passed on as returned, so its runtime type has to fit WebResponse or the cast fails. That states the assumption that does not hold.

The fix is to build a WebResponse and store the framework object in wrappedResponse, the same way the other wrappers hold their native objects. I am using the parameterless constructor with an object initializer because it is reachable from this assembly and keeps each site to one line. I am not picking HttpWebResponse at these sites. According to its doc comment, WebException.Response is what produces the HTTP form when the framework response is an HTTP one. Deciding that here as well would spread the logic across dozens of catch blocks. A plain WebResponse holding the native object is enough for WebException to work with.

The main edge case is a web error with no response, such as a name resolution or connection failure. Methods[595] probably returns null then. The old cast would have passed null through, but now the WebException gets a WebResponse whose wrappedResponse is null. I still need to check how WebException.Response and WebResponse's members behave in that state, so that callers testing the response for null are not misled. I am keeping the catch blocks identical rather than adding a null check at each of them. If null handling is needed, it belongs in one place, not in every copy.

The same cast appears at every Types[26] branch in this file, and in the sibling wrappers: the other NetworkInformation classes and the Sockets code. All of them have to change together, or some members will still throw a cast error. The Sockets comment that describes the old pass-through assumption should be reworded to say the response is wrapped. I also need to confirm that wrappedResponse is reachable from these namespaces, probably as an internal field on WebResponse.

A test should drive a wrapped call into a real web failure, for example an HTTP error status, and catch WebException rather than anything else. It should check three things: Status equals what the framework exception reported, InnerException is the original framework exception, and Response is non-null and reports the server's status code through the library type. A second test should cover a failure with no response, so that the chosen behavior there is pinned down instead of left to chance.